The main activity code has names that say the wrong thing. The method that approves an unpairing request names its argument as if it were a pairing request. The remote-config and remote-connect methods store the first client connection's UUID in a variable called "pairing" UUID. The tab-icon loop uses a throwaway counter name. Separately, the tab pager adapter reports a fixed count of 5 instead of following its list of titles, so the two can drift apart. I want names that match what the values are, and a tab count that follows the titles. Runtime behaviour should not change.

Right now `ApproveUnpairingRequest` takes a parameter called `pairRequestUUID` and puts it into the intent under `UUID_KEY` for the `APPROVEUNPAIRING` action. The value really is the UUID of an unpairing request. The name looks copied from the pairing-approval method, and anyone reading the service side could think the wrong kind of request is being sent. Both the remote-config method and the remote-connect method read `pairing.Client.Connections[0].UUID` into a local called `pairingUUID`. That value is the UUID of a client connection, not of the pairing. For the `REMOTECONFIG` and `REMOTECONNECT` actions that difference matters to anyone who later follows the key into `ActiveIntentService`.

The fix is renaming and nothing more. The parameter becomes `unpairRequestUUID` and the two locals become `connectionUUID`. The intent keys, the actions and the values passed stay exactly as they are. I am not changing `UUID_KEY` or adding separate keys per action. That would mean changing how the service reads its extras, and it goes past a readability fix. Because the parameter rename is local to the method body, callers that pass arguments by position should not be affected. I still need to check for any named-argument call sites.

In the tab setup, the loop counter `xxx` becomes `i`. It indexes `resIds` and `tabLayout.GetTabAt` up to `tabLayout.TabCount`. Several other methods in this class use `i` for an `Intent`, so I need to confirm that no local named `i` is already in scope in this method. If one were, the compiler would reject the loop variable.

The adapter's `Count` returns a literal 5. That quietly matches the five icons in `resIds` and, presumably, the length of `Titles`. I will have it return `Titles.Length`, so the pager's page count comes from the one list that defines the tabs. This carries a risk. `resIds` still has five fixed entries, so if `Titles` ever gets longer, the icon loop will index past the end of that array. I should check that `Titles` currently has five entries, so the page count stays at 5 today. Keeping the icon array in step with the titles is something to watch, and it may be worth a follow-up.

Most of this is renaming and can't be tested as behaviour. What I can test is that the extras sent for approve-unpairing, remote config and remote connect carry the same values as before. For connect and config, that value is the first connection's UUID. I can also test that the adapter's `Count` equals the number of titles, and that every tab still gets its icon and the custom count layout, with the badge setup after the loop working unchanged.